The pending-sends form no longer builds. The VF sender classes for the R, F and T variants (send, abono, modificación and anulación) renamed the constructor parameter that says whether a document is a boleta, and every call in this form still passes that flag by its old name. The form should compile again and behave exactly as before: each factura routine passes False, and each boleta routine passes True. This matters because the form is how unsent invoices, corrections and cancellations get pushed to the server, so a broken build blocks that work.

This form walks through pending records for three sender families, suffixed _R, _F and _T. For each record with a non-null numfactura it builds an EnviarFacturaVF_*, AbonoFacturaVF_*, ModificacionFacturaVF_* or AnulacionFacturaVF_* object and calls Enviar. For corrections it calls esAbono(anyoF, flag) to choose between an abono and a modificación. The _F family also has boleta passes, which build the same classes with the flag set to True. Every one of these constructor calls passes the boleta flag as a named argument, esBoleta:=.

A named argument in VB only binds if it matches the parameter name in the constructor's declaration. The sender classes probably now declare that parameter as _esboleta, which would make every esBoleta:= here a compile error. I'll confirm the exact declared name in each class before editing. VB is case-insensitive, so casing doesn't matter, but the leading underscore does.

I could drop the name and pass the flag positionally, but I prefer to keep named arguments and only change the name. A bare True or False at the end of a call says nothing about its meaning. The argument order is also already a trap: AbonoFacturaVF_* takes anyoF before numfactura, while ModificacionFacturaVF_* takes numfactura first, and a comment here warns about it. Naming the flag keeps each call readable. Reverting the rename in the sender classes is another option, but other code probably depends on the new name, so I'll follow the classes instead.

The edit must not change any values. The boleta passes must keep True: the _F send, the _F abono/modificación branch, and the _F anulación. Every other call keeps False. The esAbono calls pass their flag positionally, so they need no change. The comment saying that True makes esAbono look in fac_boletas refers to esAbono itself and stays accurate. The ErrorServidor checks that exit the routine early, and the progress bar stepping, are untouched. I also need to keep anyoF and numfactura in their current positions in both correction constructors.

Other forms or modules that build these same classes with esBoleta:= will probably break the same way. I'll search the project for the old named argument so the whole solution compiles, not just this form.

The first test is that the project builds. After that I want confidence that each routine passes the intended flag. Ideally a test, or at least a careful read, confirms that factura passes send with False and boleta passes send with True. It should also check that the abono and modificación constructors still get anyoF and numfactura in their own orders. A run against a test database with one pending factura and one pending boleta in each category would show records leaving the right tables. It would also show that an ErrorServidor during a send still ends the routine early, as before.